When a settings name that isn't defined yet is used for the first time, values written earlier to other new settings in the same session are lost. Each newly registered setting should keep every earlier value, so nothing a user writes disappears.

GetNewSettings builds a bare SettingsProperty of type object, using the shared SettingsProvider and SettingsAttributeDictionary. Nothing enters PropertyValues for it. When the base settings class then looks up the value for that name, it probably misses it in PropertyValues and reloads every value from the provider. That reload replaces the values already in memory, so anything set earlier but not yet saved is gone. This fits the doc comment below GetNewSettings: unknown names get registered on first use, so a read returns null instead of throwing.

My fix is to create a SettingsPropertyValue for the new property and add it to PropertyValues before returning the property. The base then finds the entry and has no reason to reload. I need to check the caller, which probably adds the property to Properties, and make sure it doesn't add the value a second time, because that would throw. A test should write one new name, then write a second new name, and check that the first value still reads back.